The lighting-time settings page uses a watch setting target and light-time enum names that don't match what the rest of the settings pages and the watch layer now use. As a result, the page reads and writes the wrong settings data. It should read and write the basic-setting target. Its two lighting-time options should use the current short/long values so that the page builds and sends the intended setting.

Right now the page's SETTING_TYPE is GattTarget.BasicData. Both response handlers drop events for any other target, so this value decides which events the page reacts to as well as where it writes. The sibling settings pages (operation sound, light, dual task, display) are all moving to GattTarget.BasicSetting. This page probably needs the same target to match the events its own reads and writes produce. I'm changing the constant rather than each comparison, because the handlers already compare against SETTING_TYPE.

The LIGHTING_TIME_VALUES array names LightingTime2to3s and LightingTime4to7s. The enum now exposes Short and Long, so I'm mapping them in that order. Positions must line up with LIGHTING_TIME_CAPTIONS, since a mismatch sends the wrong setting. A test should check that choosing each radio sends the matching value and that responses from other targets are ignored. I still need to look for other references to the old names.